The popup helpers (ToastShow, AlertSelect, AlertOK, AlertConfirm, AlertCustomView) can only be called the long way today: every activity has to write BasePopupMethods.AlertOK(this, …) and pass the context in by hand. That is noisy and easy to get wrong in the many screens that show dialogs. The helpers should be callable straight on any Context, as in this.AlertOK(…) or context.ToastShow(…). The existing static call form must keep working with the same overloads and the same behaviour. The class's imports should also be brought in line with the Trimble.Ems.Cross namespace the rest of the app uses.

BasePopupMethods is a plain public class that holds only public static helpers. Each helper takes a Context as its first argument and builds a toast or an AlertDialog from it. The dialog helpers catch their own exceptions and log them through the context logger instead of throwing. Several overloads just forward to another one. The AlertOK variants that take a resource id, a string, a string array or a callback all end up in the main AlertOK(Context, string, string, Func<bool>). The resource-id forms of AlertConfirm and AlertCustomView turn ids into strings, with 0 meaning "use the default label", and then call the string form. Because nothing in the class holds state, it was only ever a container for static methods.

What I want is nicer call sites. The Context is always the first parameter, so these helpers fit extension methods naturally. I'll mark the class static and put `this` on the Context parameter of every public helper. That covers both ToastShow overloads, AlertSelect, all the AlertOK overloads, both AlertConfirm overloads and both AlertCustomView overloads. I considered adding a separate set of extension wrappers next to the static methods, but that would double the number of overloads and leave two places to keep in sync. Extension methods are still ordinary static methods, so existing calls like BasePopupMethods.AlertOK(context, msg) still compile. The internal forwarding calls such as AlertOK(context, context.GetString(messageId)) also resolve the same way as before. Overload resolution does not change, because the parameter lists stay exactly as they are.

Making the class static has consequences I need to check across the project. Nothing may create an instance of BasePopupMethods or derive from it, or the build breaks there. The class also has to stay top-level and non-generic for extension methods to be allowed, which it already is in Base.Droid.Methods. Callers that want the short form need a using for Base.Droid.Methods. The new activities probably already import it. I also need to be sure Context and its subclasses have no instance members with these names, because an instance member would silently win over the extension. I don't expect any, but it is worth a look.

I'm also switching the import from Trimble.Ems.Cross.Log to Trimble.Ems.Cross. That matches what the new activities import, and the logging the catch blocks use should probably resolve from there. I'll confirm it compiles rather than assume it.

The same idea applies to AtomViewMethods in the app layer. That class becomes static, and some of its Context- or Activity-first helpers, such as MeasureRoundsF2TolerenceExceed and TwoCDiscrepancyExceedTolerance, become extensions. Some of its dialog calls currently pass named arguments like cancelBtnVisible, okBtnTextRsc and hasCloseButton. Those should probably be rewritten to the parameter names the resource-id AlertCustomView actually declares, cancelVisible and okId, so they bind to it. I'll go through the other call sites the same way.

For tests, the main thing to pin down is that both call forms reach the same overload. For example, context.AlertOK(id) and BasePopupMethods.AlertOK(context, id) should both show the warning-titled dialog with the resolved string. The string-array AlertOK should still join the lines with newlines and trim only the trailing ones, so {"a","b"} gives "a\nb". The resource-id AlertConfirm and AlertCustomView should still treat 0 as "default label". A build check should confirm that no call site became ambiguous between the string and int overloads.